In the test helpers, the comment explaining why Ace of Lore (+3), a Supply (+2) and Mara's ability (+3) reach the Church's target of 7 on any roll sits above WithJokers, which only sets up jokers as relics. It belongs to CertainSuccess. Readers get misled about what each helper guarantees, so the comment should describe the helper it actually explains.

Right now the comment about the +3, +2 and +3 bonuses reaching the Church's target of 7 sits directly above WithJokers. That helper only creates a game, removes cards 52 and 53 from the deck and makes them the relics. The line the comment actually explains is CertainSuccess, which holds card 0 via Hold and then calls e.Test(0, 0, true, true) with both boosts on. The comment above CertainSetback already follows the pattern of sitting on the helper it justifies, so the fix is to move this comment down one line so it sits on CertainSuccess. Nothing about the code's behaviour changes.

I am also tidying a neighbouring test file. There, New loses its seed parameter and always starts with seed 1. The target-range test builds one game per difficulty instead of one per case, since Preview changes no state. No new test is needed for the comment move. I should still confirm the sum of 3 + 2 + 3 really covers the target of 7 for every roll.